A saved system configuration cannot be loaded back. The loop writes type, number and name as attributes on its loop element, but the loader expects them as child elements. Loop-type 9 should save in a layout the loader reads, so a save-then-load round trip restores the loop.

Right now SaveXML for this loop type writes a loop element with type="9", number and name as attributes. It then writes the port settings through Comms.SaveXML and the boards in collection order. The summary comment admits LoadXML reads nothing back. CreateLoopFromXML reads child nodes, so the attribute form is invisible to it. I am switching the three values to WriteElementString, in the order type, name, number, to match what the loader walks. I am not teaching the loader to read attributes as well. Every other writer, meaning the comms, board and system writers and the type-8 loop, is moving to elements in the same pass, so one element layout stays consistent throughout.

The type stays the literal "9", and LoopNumber.ToString() is unchanged. I will also rewrite the doc comment. Element order matters if the loader uses first-child and next-sibling lookups, so the order type, name, number has to be exact. A test should save a type-9 loop with boards and a comms setting, reload it, and check that the name, number, port settings and board order all survive.